The weightmap device now has a ninth setting, but its properties string is still checked against the old layout. A valid string now splits into 14 comma-separated parts, and the parser rejects it because it expects 13. Valid configurations need to load again.

Today the parser splits zProperties on commas into azProperties. It accepts the result only when the length equals PROPERTIES_COUNT + 5, where the five covers the header fields: identifier, group, title, name and comment. PROPERTIES_COUNT is 8, so the check demands exactly 13 parts. A string that carries a ninth setting has 14 parts and is rejected. I raise the constant to 9 rather than hard-coding 14 or loosening the check to "at least". That keeps one place to update and keeps the strict rejection of any other count.

The doc comment on the constant and the example comment beside the check both say 13, so they change to 14 with it. I still need to check whether the code that reads the individual settings by index, and the code that writes the properties string, handle the ninth field. Strings saved in the old 13-part form will now be rejected, and that needs a deliberate decision. A test should pin down that a 14-part string is accepted and that both 13 and 15 parts are rejected.